The Perf09 example cannot run as a program today. There is no entry point, nothing prepares its database, and the row count and per-transaction batch size its code relies on are not defined. It should start, build a fresh Perf09 database with a filled Simple table, run its updater, reader and reporter threads until Enter is pressed, and report progress. That makes it usable as a benchmark.

The class already holds the moving parts. AddRows fills the table across a range ending at NumRows-1 and commits. UpdateRowsThread, ReaderThread and ReporterThread are generic methods that take a dummy argument. CreateThisDatabase and DropDatabase refuse names that are not plain letters, digits and underscores. Nothing ties these together, though, and NumRows and the transaction size are not defined. I will expose both as fixed values: 100000 rows, updated 1000 per transaction. NumRows must stay a multiple of transactionSize so each update batch is full. The tests read NumRows too.

I will add an Initialize(conn) that opens the connection, drops any old Perf09 database, and creates it with the single "CREATE TABLE Simple (id INTEGER PRIMARY KEY, int_col INTEGER)" statement. It then switches to the new database and calls AddRows. Dropping first means a rerun starts clean instead of failing on a leftover database. DropDatabase must therefore tolerate a database that does not exist. For the thread entry points I will wrap each generic method in a small class with an Invoke that passes null as Unit. Those classes are probably what BenchmarkDriver starts, but I still need to confirm how it wires them. Main only calls BenchmarkDriver.Run, so the orchestration stays in one place rather than being duplicated here.

Tests should pin down the following. Running Initialize twice leaves exactly NumRows rows, all with int_col summing to 0. Bad names such as "Perf09 " are rejected and leave the database untouched. Main, with Enter delayed, prints the banner, the "Updating rows in transactions of size 1000" line, the update rate line and the ending messages.